The page's LoadAllLists is async void, so if loading the item list fails or returns null, the exception escapes to the synchronization context and can crash the app. Failures while loading the lists should be contained inside the method so the page stays usable.

LoadAllLists fetches clsCommon.ItemList only when it is null or empty, then reads ItemList.Count, walks the items, builds the category list and assigns lstItemsCats.ItemsSource. Because the method is async void, the constructor cannot await it. If LoadItemsList throws, the awaited call rethrows, and if it returns null, the Count access throws; either way the exception goes to the synchronization context rather than to any caller. Making the method return Task would mean changing every caller and awaiting from a constructor, which does not fit. So I am wrapping the whole body in a try with a catch for Exception, keeping the existing logic as it is inside.

The catch is empty, so on failure the picker probably keeps whatever XAML bound and the categories stay unset. A test should pin down that a null or throwing LoadItemsList no longer brings the page down. The same pattern applies to the other LoadAllLists, in the view and the view model, and their comments need updating to say exceptions are caught.